The example program can already show the swing, heavy, parry, chop and thunderclap moves, but it cannot show the Thunderblood Katana's heavy attack, the Ranbu. Someone who starts the example with `--katana IaidoKatanaThunderblood` has no way to see what that heavy does. Add a `ranbu` action to the example that performs the heavy among a few creatures and a tree. It should print the stamina the heavy uses, how much of a hit taken during it gets through, and the damage each creature and the tree take. Then the move can be checked by hand from the command line.

The example program reads actions from the command line and sends each one to a small method that sets up a scene, presses input through Host, and prints what happened. Chop and Thunderclap follow this pattern. They spawn creatures with known health through StandInWorld, spawn a tree, step frames with Host.Press, and report health lost. The Thunderblood heavy now goes through Daisho.TryStart when the secondary attack fires. While Daisho is busy, damage taken is reduced by RanbuResistMax times its progress. The example has no action that exercises any of this, so I want a `ranbu` entry next to the others, plus a mention in the header comment that lists the actions.

The dispatch order matters. `ranbu` has no prefix that overlaps with the existing `StartsWith` checks, so I can place it beside `chop` as an exact match. For the scene I copy the layout from the Daisho tests. A creature 3 m ahead and one 6 m ahead should both be hit by the waves. A creature 4 m behind must be left alone. I turn the far creature 20° and the tree -20°, so the output also shows whether the waves cover an angle and whether trees in front get chop damage. Every creature gets 3000 health so a long move cannot kill them, and damage is printed as 3000 minus current health. As in Chop, the tree may be destroyed, so I test it with the Unity bool conversion and print "felled" when it is gone.

For timing I press secondary once and print the stamina used right away. I then run 360 frames of Host.Press. At frame 60 the first creature hits the player for 20, and at frame 61 I print how much was actually taken, which should be less than 20 if the resist patch is working. I read player health before the loop so the hit is the only change. I record `from` from AudioSource.Played.Count, copying the other actions. It may be useful later for reporting sounds, although this method does not use it yet.

This method is a demonstration, not a check. The DaishoTests cover the assertions. The heavy's stamina should match ThunderbloodHeavyStamina. A 20 hit during the move should take between 0.01 and 19.9. The creatures in front should be damaged and the one behind should not. The tree should be chopped or felled. With Daisho disabled, only the near creature should be hurt. The example should print numbers that agree with those expectations when run with the Thunderblood prefab.